Across the IPWorks component wrappers, the CharsetMode and Timeout properties are wired to the wrong underlying values. Reading or setting CharsetMode actually reads or changes the timeout, and Timeout actually reads or changes a percent value. As a result, users who set a timeout or a charset mode get silently wrong behaviour. Each property should read and write its own setting.

Right now the CharsetMode getter returns obj.GetTimeout() and its setter calls obj.SetTimeout(value). The Timeout property does the same kind of thing with obj.GetPercent() and obj.SetPercent(value). So assigning CharsetMode overwrites the component's timeout. Assigning Timeout changes whatever Percent controls, and the real timeout is never set through its own property. It looks like a systematic crossed mapping, not a one-off typo. This file has the same pair of properties in two classes, and the other component wrappers (Tftp, Telnet, Ldap, Soap, Traceroute and others) carry the identical mistake. The fix belongs everywhere at once, so no component keeps the old wiring. The fix is just to point each accessor at its matching core call: CharsetMode uses GetCharsetMode/SetCharsetMode, and Timeout uses GetTimeout/SetTimeout.

I keep the existing structure intact. Timeout's setter still wraps CoreException in IPWorksException, and CharsetMode's setter still lets it through unwrapped, as its doc comment says. The default-value attributes stay as they are. I should check that the core object actually exposes GetCharsetMode/SetCharsetMode with an int signature. A test should set CharsetMode and Timeout to distinct values and then read both back. Neither property should disturb the other or any percent value.